The validation handlers for the objective's working distance, minimum NA and NA text boxes compare against bare literals (40.0 and 9.99) and store the parsed value in a variable called just `num`. The class already defines named limits for these bounds, and the comments point to them. The checks don't use them, so a change to a limit could easily miss one of these handlers. I want these checks tied to the named limits and the parsed values given readable names, with no change to what users can enter or the messages they see.

Each of the three Validating handlers (txtOptObjWD, txtOptObjMinNA, txtOptObjNA) works the same way today. It parses the text with double.TryParse into `num` and checks only the upper bound. If the value is above the bound it shows the "input value is incorrect" message and sets e.Cancel so focus stays in the box. The WD handler compares against 40.0. Both NA handlers compare against 9.99, and the MinNA comment even says the limit is NUM_OF_MAX_NA "written here as a literal". The designer defaults and MaxLength match these bounds. The weakness is that the limit lives in two places, the constant and the literal. This belongs with the wider cleanup in this area, where other forms are also swapping 300 and 99 for named codes and giving vague locals clearer names.

I'll compare against NUM_OF_MAX_WD and NUM_OF_MAX_NA, and rename the locals to wd, minNA and na so each handler states what it is checking. I need to confirm that these constants really hold 40.0 and 9.99. Otherwise the change would quietly move a limit. The message text still builds its range from the literals 40.0 and 9.99. I'm leaving those strings alone here, so they can still drift from the constants, and that is worth noting.

Behaviour should stay exactly the same. Text that fails to parse and a value over the limit still get the same message and the same cancel. There is still no lower-bound check. A test should confirm that 40.00 passes for WD and anything just above it is rejected with the message and a cancelled validation. The same should hold at 9.99 for both the minimum NA and NA boxes.